The test suites each keep their own private way of firing a form's private event handlers through reflection. InventoryTests and AccountingTests do it differently. The goal is one shared way for all test classes, so handlers are invoked consistently and the duplicated reflection plumbing goes away.

InventoryTests has a private Shared Raise that looks up a non-public instance method by name and invokes it with Nothing as the sender and EventArgs.Empty. That is why the file imports System.Reflection. AccountingTests builds its own lambda named Raise over the same flags, but passes the form itself as the sender. It also uses that lambda for txtPaid_LostFocus, even though the TestData module already has LeaveBox, which runs OnLostFocus the way tabbing away does. I'm moving Raise into TestData as a Public Sub, with the Reflection.BindingFlags qualified there. Then I'm deleting the copy in InventoryTests along with its now-unused import. The existing Raise(frm, ...) calls in InventoryTests should still resolve once the public module version is in place.

AccountingTests switches to the shared Raise for frmAcctPayable_Load. For the txtPaid lost-focus steps it uses LeaveBox, which fires every LostFocus handler, not just one named method. One difference is that the handler now gets Nothing as its sender instead of the form. I'll check that frmAcctPayable_Load doesn't read its sender. The existing tests should pass unchanged.